Three setup routines use locals with meaningless names: RemoveAbandonedFileData, CleanUp and especially AddUrlAndSslCertificate. The names include num, num2, flag3, flag9, text, text2, text3, value2 and x509Store4. Because of this, the URL reservation and SSL binding logic for ports 9100 and 9101 is hard to follow. It is also hard to tell which flag belongs to which port and what the retry counter means. I want these locals given descriptive names so the code can be reviewed and maintained more easily. Runtime behaviour, log output and the retry and certificate handling must stay exactly as they are.

Right now AddUrlAndSslCertificate does four things. It cleans up old URL reservations, registers "ippbx" on 9100 and 9101, and then runs two nearly identical do-while loops, one binding a certificate to 9100 and one to 9101. Every HttpConfig call writes its output into a single string called text, which is later dumped with STrace.WriteBlock. The loops count with num and num2 and stop on flag3 or flag9. Inside them, host names, stores and generators carry numbered suffixes such as text2, text3, x509Store2, x509Store3, x509Store4 and x509CertGenerator2. CleanUp uses text the same way, and RemoveAbandonedFileData stores the delete count in num.

The problem is readability, not behaviour. The existing comment even has to explain that "num2 holds the count before it is raised", which shows the names are not carrying their meaning. The numbered suffixes suggest the variables are connected across the two loops. In fact each one is local to its own block.

I'm doing a rename only. The two loops are obviously duplicated, and pulling out a helper that takes a port would be tempting. But that would change how cert is shared between them. The 9101 pass reuses the 9100 certificate only when it is still set. It would also change when answer holds the text that gets logged after each loop fails. I want a change whose correctness can be checked by reading it, so structure stays put.

Here are the names I'm using. The shared output string becomes answer. The counters become attempt and previousAttempt. The flags become port9100Bound and port9101Bound. The delete count becomes removedCount.

Inside the loops I drop the suffixes and use applicationId, sslCertificate, hostName, hostEntry, x509CertGenerator and x509Store in both loops. C# allows that because each declaration lives in a sibling block: separate try blocks, separate if branches and separate loop bodies. None of them is nested inside a scope that already declares the same name. I still need to check that no enclosing scope in the method already declares any of these names, such as an x509Store in the surrounding code. Otherwise the compiler will reject the shadowing.

Several things must stay shared exactly as before. Those are cert, answer, attempt and previousAttempt, which are declared once at method level. The reset of attempt to 0 before the 9101 loop must stay. So must the condition previousAttempt < 3, which still gives four attempts per port. I'll also update the comment above the first loop so it refers to previousAttempt instead of num2. All trace strings and arguments stay as they are, including the TraceLevel values passed to WriteBlock. The change is about names only, and no other files need to change.

For verification, the main check is that the method compiles and reads the same. A test worth pinning down, if the HttpConfig calls can be faked, is the retry bound: when SetSslCertificate keeps failing, each port gets exactly four attempts. The same test should confirm two more things. After a failed bind, the certificate is removed from the store and cleared. When 9100 binds successfully, its certificate is reused for 9101. Such a test would catch any accidental change to the counter or flag wiring during the rename.